Saving a new plate to the User database can leave it half-written. If "Number of plates for area" is empty or not a whole number, the plate row is never inserted, but its chevron-angle rows are still written, and the user gets no error. Separately, when an existing manufacturer is picked, the plate can be linked to the wrong manufacturer because the ID is guessed from where the name sits in the list. The save should reject bad input up front, stop and tell the user if the plate insert fails, and always use the manufacturer's real ID.

Right now the save routine checks that manufacturer, plate name and chevron angle are supplied, then builds the plate insert inside a try block. The number of plates is converted with Convert.ToInt32(NumberOfPlatesForArea.TextValue) inside that try. If the text is empty or not numeric, the conversion throws. The empty catch swallows the exception and execution falls through to the code that writes the angle rows. The existing comment already says so. The result is angle rows pointing at a plate that does not exist, and the user sees nothing.

I want to validate the field next to the other required-field checks, before anything touches the database. I'll use int.TryParse on NumberOfPlatesForArea.TextValue. On failure I report through ErrorReporter with the same "Aspen Exchanger Design & Rating" caption and ErrorLevel.Error used just above, then return. The parsed value is then passed straight in as @noOfPlatesForArea. Checking early is better than relying on the catch alone, because the user gets a message that names the bad field rather than a generic save failure.

The catch still matters. Other failures in the insert, such as a constraint or a connection problem, also skip the plate row and let the angle rows be written. I'll make the catch report that the plate data could not be saved to the User database and return, so nothing after it runs. The comment above the parameter should then describe this new behaviour instead of the old gap. One thing to keep in mind: the manufacturer insert may already have run before this try. A failure can still leave a new manufacturer row behind. That is less harmful than orphaned angle rows, and fixing it would need a transaction, which is more than this change aims to do.

The manufacturer lookup for names already in manufactorertable takes IndexOf over the name list and adds 1. That only works if the IDs run 1, 2, 3… in row order with no gaps. Instead I'll find the row whose ManufacturerName matches and read its ManufacturerID with Convert.ToInt32. The local-database branch already reads the ID column, though with an (int) cast rather than Convert.ToInt32. First is fine here because the branch only runs when manufacturerNames contains the name. I should confirm that manufacturerNames is built from this same table, probably by the same ToString projection, so the match cannot miss.

Tests should cover these cases. An empty number of plates, and a non-integer one such as "3.5" or "abc", both produce the error and write neither a plate row nor angle rows. A forced failure in the plate insert reports the error and writes no angle rows. A manufacturer table whose IDs are out of order or have gaps gives the plate the correct ManufacturerID. A valid save still writes the plate and its angles as before.